Deleting quote lines on the quotation save does not delete their pricing formulas on the server. Also, after a "访问服务器失败" message or a save exception, the busy/tool state stays set, so the form stays stuck and the user cannot save or act again. Deleted lines should drop their formulas, and failures should leave the form usable.

When building the "T_FINANCE_FORMULAS_DEL" table, the code creates one row from dt_Formulas before the loop over dt_Del. Inside the loop it only overwrites FM_QEID on that row and never adds it to the table. The table therefore always goes out empty, and no formulas are deleted. I'll create the row inside the loop and add it to dt_Formulas on each pass, so every deleted QE_ID gets its own delete row. I prefer this to moving the Add after the loop, because that would still send only the last ID.

The Istool flag is set while work is running. Two exits skip resetting it: the early return after the server-access failure message, and the catch block that logs "保存报价错误". The catch does not set FrmHeadRecReturnBillFee.Istool. I need to check whether the finally block or the success path already resets it elsewhere. A test should delete several lines and confirm there is one formula delete row per line, then force a failure and confirm Istool goes back to false.